The tool-cursor code in the line view control calls LoadCursor with bare numbers like 32648, 32649 and 32515. Nobody reading it can tell which system cursor each tool shows without looking the values up. We want the cursor choices to read by name, with each tool showing the same cursor it does today, so the code is easier to check and maintain.

Right now the switch on CurrentTool picks a cursor for each tool by passing a raw integer to WinceApi.LoadCursor. DoNothing uses 32648, the no-entry cursor. Pan uses 32649, the hand. ZoomToRect uses 32515, the crosshair. Those meanings live only in my head or in the Win32 headers. This is part of a wider cleanup: the file writer is swapping its magic signatures for LVDef constants, and the draw-step table is losing its literal 0. I'll do the same here, naming the cursors IDC_NO, IDC_HAND and IDC_CROSS.

I'll put these on WinceApi, not on LVDef. LVDef holds the control's own definitions, while these are platform cursor IDs that belong with the LoadCursor import itself. Each constant must keep exactly its old integer value, or a tool silently shows the wrong cursor, or none. I still need to check that the constants' type matches the LoadCursor parameter so the calls compile unchanged. Nothing else in the switch changes: the pan brush and last-point setup and the focus-rectangle reset stay as they are. A quick check that each tool still shows the same cursor is enough to confirm the change.